The shared client files carry using directives that nothing in them references. In this file the LookUp and ResponseModels.QuoteStructure namespaces are imported but not needed. That clutter hides which namespaces a file really depends on and produces unused-using warnings. Strip the dead imports and leave behaviour unchanged.

This file imports SyleVel.LorsaRio.Models.BusinessEntity.LookUp and SyleVel.LorsaRio.Models.ResponseModels.QuoteStructure. As far as I can tell, no type in the file resolves through either one. Its real dependencies sit in the BusinessEntity Quote, Payments and Esignature namespaces and in the Core ApiContracts and Services namespaces, and those stay. I'm dropping the two dead directives instead of disabling the analyzer warning, because the warning is correct. This cleanup runs across the shared client, so similar stale imports are going in other files too.

The main risk is a type that only one of these namespaces provides. If one exists, the build will fail with an unresolved name, which is easy to spot. Another case is two namespaces exposing the same simple name. Removing one of them could not quietly change which type binds, since C# rejects such a clash as ambiguous, but it could fix an ambiguity. I still need to check that nothing in this file uses a name defined in LookUp or QuoteStructure. No new test is needed here, because a clean compile with no warning regressions is what pins this down.